When a game is won and the player comes back to the island, the freed region has nothing to show it. Its region state turns Idle, but the built scene lacks the happy feedback that should play its particles. The region's floor has no happy or unhappy texture to swap between, and there is no state icon to turn to idle. Playable regions need these pieces so the return from a won game looks right, and so a test can check that the floor and icon turn happy.

Right now the region builder gives each playable region (any region whose game is not SceneToLoad.NULL) its Details and its collidersForTuto, which point at the first two island houses, and nothing else. The region's happyFeedback, its regionEffects.rMaterialChanger and any RegionStateIcon are left unset. On the way back from a won game, the code that frees the region probably expects these objects to exist. So the return-path test can only check regionState, and cannot check the particles, the floor or the icon.

I'll add one helper, Feedback(region, ground), and call it inside that same game != NULL branch. It builds three things. The first is a HappyFX child with a MeshRenderer, a particle system child and an AnimationCallback. It also gets a "HappyFeedback" clip whose events call PlayParticles at 0.1 and PlayChangeCallback at 0.25. The HappyFX starts inactive, since it should only show up when the region is freed. The second is a RegionMaterialChanger on the region. It uses the ground renderer's sharedMaterial as its floor material and gets two named placeholder textures, happy and unhappy, and it is stored in region.regionEffects.rMaterialChanger. The third is a StateIcon child with disaster, blocked and idle objects, pointing back at the region. I pass the ground renderer in rather than looking it up again, because the caller already has it. Sharing the material is what lets a test read the swapped texture back from floorMaterial.

Regions with no game must stay as they are, which is why the call goes inside the branch. The return test should then assert four things: the happy feedback's pSystem is playing, the state is Idle, floorMaterial's texture on floorChannel is the same object as floorTexture_Happy, and the icon's idle object is active. Whether regionEffects is already created before the material changer is assigned still needs a look.